Each time a scene wires the shared panels (exit, pay, loading, video, score stamp, menu push), the panel is built again and a new prefab is made. Prefabs outlive scenes, so going back to a scene, or running its startup a second time, leaves extra copies of the same panel behind. Only the picture scenes avoid this, because they keep their own copies of four of the panels. Every panel prefab should be made once and then shared by every scene that uses it. Returning to the menu or home should add no duplicates and print no exceptions.

Right now every public builder in Panels (Exit, Pay, Loading, Video, Chuo, Push) creates a root with Root, adds its children and component, and returns Host.Prefab(panel). Each call produces a fresh prefab. Only Canvases guards against this. It keeps exitPrefab, chuoPrefab, payPrefab and videoPrefab in static fields and fills them in MakePrefabs behind the tinyPrefab null check. Any other caller, probably the menu or home wiring for Loading and Push, builds a new panel every time its scene is set up. A prefab outlives its scene, so these copies pile up. Several of them share a name such as PanelLoading or PanelMenuPush, and anything that looks a panel up by name could then find the wrong one.

The cause is that making the panels once is left to each caller, when it belongs to the builders. I could copy Canvases' pattern into every other caller, with more static fields and more null checks. That spreads the same bookkeeping around, and every new caller would have to remember it. I would rather have Panels own this. A static dictionary keyed by the builder's name, checked at the top of each builder and filled at the return, makes each builder idempotent. Every caller then just asks for Panels.Exit() or Panels.Loading(). Writing `return made["X"] = Host.Prefab(panel)` keeps each change to two small edits per method.

With that in place, Canvases no longer needs its own panel fields. I'll cut its static declaration down to tinyPrefab, colorPrefab and touchPrefab. MakePrefabs will keep only the sticker, colour burst and touch effect, and its comment will no longer mention panels. The draw wiring will call Panels.Exit(), Chuo(), Pay() and Video() directly. The null check on tinyPrefab still guards the remaining prefabs, so that part works as before.

One edge case is Push(loadingPrefab). Once a Push prefab exists, a later call returns it whatever argument it gets. In practice the argument should come from Panels.Loading(), which is now cached too, so it will always be the same object. I'll note this rather than key the cache on the argument. Another point is whether a cached prefab can become invalid, for example destroyed by a scene unload. The Canvases comment already says prefabs outlive scenes, and its static fields relied on that, so a plain dictionary of references should hold. A dictionary entry never goes null on its own, so if that assumption ever fails the cache would hand back a dead object. It is worth a look if anything destroys prefabs. The cache key is a literal per method, and the six keys are all distinct.

Tests need to exercise going through setup more than once. In the job test I'll go from the menu to the next scene and then send Start to PreLoad again. This repeats the startup wiring, and the persistent objects (locker, masker, Android, AudioManager, ItselfKeyMonitor, PreLoad) must all still be found afterwards. In the rule test that ends by pressing start to reach home, I'll also assert that Host.Printed contains no line with "Exception" before that press. That pins down that repeated wiring does not throw.

Separately, while adjusting the tests, Play.Pixel should map to the screen point PanelDraw actually uses for a pixel. It should use a quarter-pixel offset instead of the centre, and the stroke test should start at the region's first pixel, r.from, rather than its middle. Then the drag starts on the region's first pixel.